Workout saving runs its Sentinel check too late. commitWorkouts opens the database connection before checking, and analysis-result saving only reaches the check partway through commitAnalysisResults, after the workout has been built. A denial should happen at the entry point, before any database work starts. The storage logic for workouts and patient results should also be testable in its own right, apart from the check.

Today commitWorkouts creates and opens an SQLiteConnection, then calls performSentinelSecurityCheck and throws WorkoutSaveDeniedBySecurityCheck if it fails. The analysis path calls commitAnalysisResults, which builds the Workout, hands it to commitWorkouts, and then goes on to mark the task completed. The check therefore sits in the middle of that work. I want one clear gate per public entry point. The analysis entry point will call performSentinelSecurityCheck right before commitAnalysisResults, inside the existing try, and throw the same exception type. commitWorkouts keeps only the check and delegates to a new internal storeWorkouts that holds the existing connection and loop code. commitAnalysisResults then calls storeWorkouts, so the check does not run twice on that path.

GetPatientResults gets the same split into an internal getPatientResults. commitAnalysisResults also becomes internal, so the storage code can be exercised directly. Whether tests can reach internal members still needs a look. Tests should pin down three things: a failed check throws before any connection opens, a passing check saves the workouts, and storeWorkouts persists the same rows as before.